After scanning for controllers on the bus, the controller object keeps state from whatever device it last probed, apart from the address, which is already put back. The settings, event offsets and connected or configured descriptors, type, model and device type should all return to their pre-scan values, so the scan leaves the object unchanged.

The scan connects and then loops over addresses, probing each one. Its finally block calls SetAddress(oldAddress), so only the address is put back. Probing each address probably overwrites Settings, LastEventOffset and NewEventOffset, the connectedControllerDescriptor and configuredControllerDescriptor, and connectedControllerType, connectedControllerModel and connectedDeviceType. Those still need checking in the loop body. If they change, later calls run against the old address while holding identity and offsets from the last device probed, which is a mismatch.

I will capture these fields next to oldAddress, before the try, and assign them back in the same finally. That way an exception or early exit restores them too. Re-reading them from the device after the scan would mean extra bus traffic and could fail. Restoring them as values is simpler. If any of these is a mutable reference that the loop changes in place, keeping the reference will not be enough, so I need to check that. A test should scan from a known state, including a case where a probe throws, and then assert that every field matches its value from before the scan.